The 3D chart control has three display problems. It shows nothing until ItemsSource changes again after the template is applied. A middle-click view reset does not redraw the chart. When the y range differs from the x range, the chart is stretched because y is scaled to x's bounds. The chart should draw on load, redraw on reset, and keep y's true proportions.

Three separate faults in the control share a symptom: the picture doesn't match the state. First, OnApplyTemplate wires up the canvas mouse handlers but never plots, so data assigned before the template exists is probably never drawn. Calling PlotData(ItemsSource) there fixes it; I'll check that PlotData tolerates a null ItemsSource, since it may not be set yet. Second, the middle-button case calls _transformMatrix.ResetView() and then only invalidates the canvas. TotalMatrix changes, but the model is never re-transformed, so the reset does nothing visible until the next mouse interaction. It needs TransformChart(), as the other paths that change the view do.

Third, the call to CalculateProjectionMatrix passes xMin and xMax for both the x and y bounds. That maps y using x's range. I'll pass yMin and yMax instead, taking care that those locals are filled before the call, because Chart3D keeps YMin and YMax private. Tests should cover three cases: data set before the template loads shows up; a middle click returns to the initial view; and unequal x and y ranges each fill -0.5 to 0.5.